A player on a device with no saved id currently gets stuck on the title screen. Login opens the nickname registration panel, but nothing happens after a name is typed, because no registration request is ever sent. New players therefore cannot create an account, whether it is standalone or linked to their social login.

The panel's confirm should register the nickname with the server. It should reject an empty name and tell the player when the nickname is already taken. On success it should remember the new credentials on the device and continue into the normal login.

Today TitleManager derives from BaseObject. loadRegisterNicknameVC only activates objRegisterNickname and ignores its is_social argument, so the panel is a dead end. The comment on loadRegisterNicknameVC even admits the registration request is missing. Because the screen never talks to the server itself, it needs the request/response plumbing that NetworkObject probably provides, namely RequestToServer and an overridable ResponseFromServer. The class will switch its base to NetworkObject, the way the company and main-hub screens are being switched.

I need to keep is_social from loadRegisterNicknameVC in a field, so the confirm handler knows whether to send Global.SocialID along with the trimmed nickname. I'll join the fields with the same "` " separator the other requests use and post them to login/register_user.php. Doing the request here, rather than handing it back to Login or GameManager, keeps the panel self-contained, which matches the pattern in UserInfomationVC and SelectMainHub. I'll add an InputField reference so the handler can read the name. That field has to be wired up in the scene, along with the confirm button's OnClick.

There are a few edge cases. A blank or whitespace-only name shows message 231 and sends nothing. The reply is split on "` ", and success is detected by the last element being register_user_ok; then data[0] and data[1] become gl.UserID and gl.Passwd. They are saved under CHECK_USER_ID and CHECK_USER_PW, which I believe are the keys Login reads, though I should confirm that. After that the panel closes and requestLogin(0) restarts the login. A reply of existing_nickname shows message 232, and anything else goes to showNetworkErrorMessage. The message ids 231 and 232 need matching text entries.

A test should check several things. Empty input sends no request. The social id is included only when the panel was opened with is_social true. A success reply stores both prefs and triggers a login. A duplicate-nickname reply leaves the panel open with the right message.